The walk direction source list on the game page does not show the direction datum that is actually configured. When the setting is HMD and body, controller, or HMD, the list keeps its old selection. It should select the entry matching globalConfig.Direction_Datum, so users can see which source walking follows.

The refresh code compares globalConfig.Direction_Datum with DirectionDatum.topRotation, chest and rightHand, and uses them to pick indices 0, 1 and 2 of comboBox_Walk_Direction_Source. The three list entries probably stand for HMD_Body, Controller and HMD, in that order. So a datum set to any of those values matches no branch, and the selection never follows it. The fix is to compare against DirectionDatum.HMD_Body, Controller and HMD for indices 0, 1 and 2.

I am keeping the existing if/else shape instead of moving to a lookup table or switch. The guards matter: each branch acts only when the index differs, and skips the write while the list is DroppedDown, so the user's open menu is not overwritten. As the comment says, a datum outside the three leaves the selection alone. I still need to check that the list's change handler writes these same three enum values in the same order, or the two directions will disagree. A test should set each of the three values and check for index 0, 1 and 2. It should also check that an unlisted datum, or an open dropdown, leaves the index unchanged.